Structure transformation rules are unusable right now. Running a pattern-based rule, asking a match for a named node or variable, or running a set of rules over lines all throw "not implemented". A rule should be able to describe a tree pattern and an action: when a line matches the pattern, the action runs with the bindings and reports whether it changed anything. The rewrite features depend on this.

Right now this file is a skeleton. It declares IStructureTransformationRule, an abstract StructureTransformationRule whose TryFire throws NotImplementedException, and stubs of StructuralMatchResult and Transformator whose members all throw. I'm giving the matching its own StructuralMatcher, which anchors the pattern at the concrete root and returns a StructuralMatchResult, or null when there is no match. Transformator also moves to its own file, so this file keeps only the rule base class. The interface and StructuralMatchResult have to be declared elsewhere once this file stops declaring them. StructuralMatcher.Match builds the result from its node and variable bindings, so the result needs a constructor that takes both. I still need to check where those two end up.

TryFire calls GetPattern on first use and caches the tree in FPattern, so each rule instance reads its pattern once instead of rebuilding it for every line. It then matches against root and calls Fire only when the result is not null, passing Fire's return value back. A miss returns false without calling Fire. I'll document that Fire must not touch root's siblings, because Transformator walks a snapshot of the given lines and runs every rule on each one. Tests should check four things: GetPattern runs once across several TryFire calls; a non-matching line returns false and never calls Fire; Fire's true or false comes back unchanged; and Transformator.Fire counts each firing.